The HUD script that drives the power-up buttons contains redundant code that makes it harder to read. Several places take the result of a child lookup, which is already a Transform, and ask it for its transform again. The power-up count label is built with extra empty-string padding and parentheses around a value that only needs converting to text. Please tidy these spots so the code says plainly what it does. Nothing visible should change: the timers, button positions and count labels must behave exactly as they do now.

Right now the HUD script looks up each power-up button's "Timer" child with Find on the button's parent Transform, then appends .transform. The same happens in three places: when a power-up is activated, in resetDoubleLife, and in the countdown routine that holds timerTransfomr. In stackPowerUps, the button's parent, already a Transform, is read and written through .parent.transform.localPosition. The count label text is made as ""+(controller.powerupCount[i])+"". None of this is wrong, but each extra step makes a reader wonder whether it is needed. Transform.Find already returns a Transform, a Transform's transform is itself, and one leading empty string is enough to turn the count into text.

My fix is to drop the redundant .transform calls and write the label as ""+controller.powerupCount[i]. I'm keeping the empty-string concatenation instead of switching to ToString() so the style matches the rest of the script and the output stays identical. One small edge case: if a "Timer" child were missing, Find returns null. Today the exception would surface on the .transform call. After the change it surfaces on the next line that uses the timer. In both cases the failure happens at the same lookup, so I'm accepting that. Other screen scripts probably use the same patterns, such as redundant transform hops, casts after GetComponent, and empty-string padding. They need a look for the same cleanup, with care to leave their behaviour alone.

A test should pin down that behaviour is unchanged. Activating a power-up sets its timer scale to (1,1,1) and the TimerFrame texture scale to (1,1). resetDoubleLife sets them to (0,1,1) and (0,1). stackPowerUps places buttons with a non-zero count from y 13 downward in steps of 2.5, parks empty ones at y 50, and shows the plain count as the label.